This file still carries a long block of using directives for the old NORNERIO.* libraries and for several FilePageNavigator and FPN namespaces. The project now builds against the AK.* libraries, and FilePageNavigator.ToolStrip has been renamed. The file should compile cleanly again with only the imports it actually needs.

The header imports FilePageNavigator itself plus FilePageNavigator.Common, Interfaces, Properties, Solutions, ToolStrip and Views, along with FPN.Common and thirteen NORNERIO namespaces (WinForms, Utility and Data.Text), including the clipboard ones. Elsewhere NORNERIO references are being moved to AK (AK.WinForms.Messages, AK.Utility and so on), and the ToolStrip namespace is becoming ToolStrips. So the old directives here probably now point at namespaces that no longer exist and break the build. I don't want to map each one to an AK equivalent blindly. It looks like the code in this file only needs AK.Utility alongside System and System.Collections.Generic, so I'll trim the list down to that rather than carry dead imports.

Before settling on this I still need to confirm that nothing in the body resolves through Properties, Views or a NORNERIO/AK WinForms type. Some other files alias AK.Utility as Utility, so a bare "Utility." reference could become ambiguous. The real check is a clean compile, and the new XML-service and operations tests need to keep building and passing alongside it.